The business model no longer compiles against the current Charm object libraries. The domain model and the DTO layer now each define their own CustomerType enum, so the model's references are ambiguous or mismatched when it builds a StoreCustomerDto. The build has to succeed again, with customer type values still carried correctly into the DTO.

This file imports both Galtefen.Charm.Objects.Customers and Galtefen.Charm.Objects.DTO.Customer. Each of those namespaces probably declares a CustomerType now, so the bare name no longer resolves to one type. The mapping that builds a StoreCustomerDto assigns this.CustomerType directly, which fails once the DTO property is typed as the DTO-side enum. I will add a using alias that pins CustomerType to the Customers namespace, so the model's own property and any other uses in the file keep meaning the domain enum. In the mapping I will cast explicitly to Galtefen.Charm.Objects.DTO.Customer.CustomerType. That follows the same pattern the sibling model files use for CustomerPolicyState, InventoryAuditStatus and the inventory task enums.

The cast converts by underlying numeric value, not by member name. If the two enums' members ever drift apart, the mapping silently yields the wrong value or an undefined one. I still need to check that they line up. A test should build a StoreCustomerDto for every domain CustomerType and assert that the DTO member has the same name. The other files drop stale usings, add similar casts, or add new interfaces.